The app decides whether the local database still needs migrating by checking only whether it is encrypted at all. A database already converted to the new format can therefore be treated as a migration candidate. Only databases still in the old legacy format should trigger migration.

The view model checks in two places. One check returns true when the database file exists and `DatabaseEncryptionAnalyzer.AnalyzeDatabase`, run with `LEGACY_DATABASE_PASSWORD`, reports `EncryptionType.Encrypted`. It also returns true when the status is `Corrupted`. The other place loops over candidate passwords, skips any candidate whose analysis is not `Encrypted`, and otherwise calls `DatabaseMigrator.Migrate`, then breaks. The analyzer is probably being changed to tell the old RC4 scheme apart from the current encryption. After that, a plain "encrypted" answer no longer means "needs migration". So both comparisons should test for the legacy RC4 type instead.

I am keeping the structure as it is, including the `Corrupted` fallback, and only narrowing the type match. I still need to check every other use of `EncryptionType.Encrypted` in the project, and how the analyzer itself now classifies files.

Tests should cover three cases. A legacy RC4 database should trigger the check and be migrated. A database that is already migrated should not trigger the check. The candidate loop should skip candidates that do not report the legacy type.